The invoice data-access code carries a lot of needless ceremony. The invoice-detail query builder puts each query text into a throwaway local before storing it in SQL. The PDF and lookup getters copy their result into a temporary DataTable just to return it. Several of them also create a fresh Invoices object only to call query builders that the current object already has. The templates class and the main form have the same habits. I want these methods trimmed so they read directly, with exactly the same queries and returned tables as today.

Today QueryInvoiceDetails picks one of two select statements depending on whether units equals 1. In each branch it builds the text into a local string named sql and then copies it into SQL, which the method returns. GetPDFInvoiceItems, GetInvoicePDFVATAmounts, GetInvoiceTotalAmounts and GetStates each call new SQLConnect().SelectQuery against Globals.currentDatabase, hold the result in a local XTable and return it. Three of them also build the query through new Invoices().QueryInvoiceVATAmounts, QueryInvoiceTotalAmounts or QueryStateSelect rather than calling those methods on the current object. Nothing is broken. The extra locals and objects just make short methods look more involved than they are.

My plan is to assign the concatenated text straight to SQL in both branches and to return the SelectQuery result directly, calling the query builders on this. The one thing I have to check is that QueryInvoiceVATAmounts, QueryInvoiceTotalAmounts and QueryStateSelect do not read any instance state that a fresh Invoices would have at its defaults but the current object might have changed. They probably only concatenate the id into a string, but I'll look at them before dropping the new Invoices(). I'm leaving the query text itself alone. The odd mix of "\r\n" and "\n" stays exactly as it is, so the SQL sent to the database doesn't change in either the units == 1 branch or the other one.

The same cleanup belongs elsewhere so the codebase stays consistent. In the templates class, GetTemplates, GetTemplate and GetTemplateCombobox should call their own query methods instead of building a Templates instance. The save, archive, restore and delete methods should use new SQLConnect() inline instead of a named mySQLInstance. GetTemplateCombobox still needs its dt local because it checks dt.Rows.Count afterwards. In the main form, the ShowScreen methods can pass GetCustomers, GetInvoices, GetInvoiceItems and GetInvoicePayments results straight into ShowGrid. The (int) casts on Globals.invoiceId can go if that field is already an int, which I should confirm. The PDF builder creates a Paragraph with new and then immediately overwrites it with AddParagraph, so the first allocation can go too.

A test should confirm that QueryInvoiceDetails returns identical strings for units == 1 and for any other value. It should also confirm that the four getters, run against a known database, return the same rows and columns as before. For the templates, the empty-combobox path in GetTemplateCombobox should still behave the same.